Several methods in the game screen code are hard to read. Locals have names like temp, temp1, temp2, tempChip, claimedd, gameIdd, gropStr and chStr. Values that are already strings or ints are cast and then converted again with ToString. This shows up in the spin-result handling, the history update, undo, seat building and ticket-history parsing. I want these spots cleaned up so each variable says what it holds and there are no redundant conversions. Behaviour must stay exactly the same: same wheel digits, same highlights, same balance updates, same history entries.

The spin-result method takes the lucky number string apart digit by digit. It reuses one string called temp1 and stores the parsed values in outerNum, temp and temp2. These then feed spinScriptCS2.temp, spinScriptCS3.temp, the two startRotation calls and the Highlight coroutine. Reading it, I can't tell which value drives which wheel without tracing every use. I'll name the parsed digits outerNum, midNum and innerNum, matching the outer, mid and inner parameters of Highlight. The shared string becomes digit. In the history update loop, temp holds the second character of luckyNo, so lastVal fits it next to firstVal.

The redundant conversions follow a pattern. luckyNo is already a string, since Substring is called on it, so luckyNo.ToString() and number.ToString() in ShowResultTxt do nothing. Int32.Parse(temp1.ToString()) can take the string directly. In the two seat-building loops, section3Slots[i] is cast to string and then ToString is called on it. Dropping both only compiles if section3Slots is declared as a string collection. I'll check its declaration first, because if it is an untyped list the cast has to stay. Likewise, ((int)i).ToString("D1") becomes i.ToString("D1") only if the loop variable is already an int. Otherwise the format result could change, so I'll confirm the type.

In the undo handler, tempChip sums the chips being taken back and is then added to balance and subtracted from inPlay. undoneChips says that directly. In the ticket-history parser, claimedd and gameIdd get their plain names. The group-bet fields get group, seatNo, chips and prize, matching the GroupBets constructor arguments. The risk here is scoping. C# rejects a local that reuses a name from an enclosing or overlapping scope. So I need to check that nothing else in that loop, including the single, double and triple bet loops, already declares seatNo, chips, prize or gameId. I also need to check that any class field with these names isn't used in that method in a way the new locals would shadow.

I'm deliberately not restructuring anything while renaming. Some things look odd: midNum is parsed from the same first character as outerNum, the history update takes a two-character firstVal but a one-character lastVal from position 1, and the E/else branches of the odd-even seat builder are identical. Whether any of these is correct needs a separate look. Mixing that question into a readability pass would hide a behaviour change inside a rename. So every Substring offset, every condition and the order of calls stay exactly as they are.

Nothing outside this file should need to change. All the renamed identifiers are locals, and public members like spinScriptCS2.temp keep their names. Still, I'll search the file to make sure none of the renamed locals was captured by a lambda or coroutine under its old name.

For verification, behaviour must be identical. A useful check is a spin with a known lucky number. It should assert the values given to spinScriptCS2 and spinScriptCS3, the strings passed to Highlight, and the result text. An undo with a few known bets should leave balance and inPlay as before. Parsing a sample history row should produce a GameHistory with the same gameId split, claimed flag and group bets as before.